Classes and interfaces under the Root namespace tree are quietly binding to same-named types declared in Root itself instead of the intended Shared versions. This file and the others that import the Shared namespaces should resolve to the Shared types, so the objects implement and use the right contracts.

Right now this file imports ObreTia.TLIMS.Data.Root.Shared.Classes at the top of the file, outside the namespace block. C# searches the enclosing namespaces, from the innermost outward, before it looks at file-level usings. Inside ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.Shared.Classes, a type declared directly in Root therefore wins over the Shared one of the same name. Comments elsewhere warn about exactly this: the IBaseCylinder meant is the Shared one, not the Root one.

I could fully qualify every reference or add aliases, but that clutters each use site. Moving the using inside the namespace makes it win over the outer namespaces and keeps the code readable. It does not help if the clashing type sits in the innermost namespace itself, which probably needs a look. The same move is needed in every file importing Shared.Classes or Shared.Interfaces. A test should check that these types are assignable to the Shared interfaces.